Several local variables in the menu controller have names that say nothing about what they hold. There is a single-letter name for the avatar sprite, a name suggesting a URL for what is actually the download request object, and a numbered name for the camera's x position in the two view-detection routines. Anyone reading or changing this code has to work out what each one is before touching the nearest-view logic or the Facebook avatar loading. The wanted result is descriptive local names here, in line with similar cleanup in the tour selection screen, with no change in behaviour.

The menu controller does three things where the local names get in the way. GetTexture fetches the UI2DSprite from sAvatar into a variable called a. It then builds a new sprite from ShareNative.textFb2, reusing the existing sprite's rect and a centred pivot, inside a try/catch that swallows any Exception. LoadAvatar creates a WWW request for the user's Facebook picture and stores it in a variable called url, then yields on it. After that it allocates a 128 by 128 DXT1 texture, calls GetTexture, and loads the downloaded image into that texture. Two separate methods further down compute which of five panels (Simple, Tour, Luckybox, Challenge, Social) lies nearest the camera. They read ViewCamera's x into x1 and compare absolute distances in a long chain of strict less-than tests that sets currView from 0 to 4.

No single name is wrong, but together they make the code harder to read than it needs to be. Calling a WWW object url suggests a string, which it is not. The string is the argument passed to the constructor. The name a gives no hint that it is the avatar sprite component. The name x1 implies a partner x2 that does not exist, and readers of the long distance conditions have to scroll back to learn that x1 is the camera. The tour selection screen is getting the same kind of cleanup, where panel positions are renamed to match the country objects they read from. So this is part of making the view-detection code consistent across screens.

I plan to rename and nothing else. The sprite becomes avatar, the request becomes www, and the camera position becomes xCamera, which matches the existing xSimple, xTour and similar names. I considered collapsing the five-way comparison into a loop over an array of transforms, or pulling the duplicated block out of the two methods into one helper. The code clearly invites that. But it would change how ties are handled unless I am careful. As written, if two panels are equally distant, none of the strict comparisons holds, so currView is probably left as it was, although what follows the last else-if still needs a look to confirm. An argmin loop would quietly pick one of the tied panels. That behaviour change deserves its own review, so I am keeping the structure exactly as it is.

The edge cases come down to making sure the renames are complete and do not collide. Each rename is local to its method. The two view-detection methods each declare their own xCamera, which is fine because they are separate scopes. I need every occurrence of x1 in both condition chains replaced, including all four comparisons in each branch. Leaving one behind would not compile, or it would silently refer to some other x1 if one exists at class level, which I should check for. The same goes for www: I should confirm there is no field with that name that the local would shadow confusingly. The try/catch in GetTexture stays as it is. Any exception, for example from avatar.sprite2D being null, is still swallowed as before.

Nothing else has to change with this. The methods keep their signatures and the fields they read and write, so callers and the listener interfaces the class implements are unaffected.

For verification, the key point is that behaviour stays identical. A test, or a careful manual check, should place the camera at each panel's x position and confirm currView comes out as 0 through 4 in both methods. It should also place the camera exactly between two panels and confirm currView is unchanged from its prior value. For the avatar path, loading a picture for a known uid should still update the sprite just as it did before.